Tidy up a few small syntax blemishes in the MediaManager startup and streaming code. The event subscription to TormeraSessionChanged ends with a stray double semicolon. Two early returns wrap an empty MediaFile array in redundant parentheses. None of these change behaviour, but they add noise, draw analyzer warnings and make the code look careless.

During initialization the code subscribes TormeraSession_TormeraSessionChanged to TormeraSession.Instance.TormeraSessionChanged, and that statement ends in ";;". The second semicolon is an empty statement. It compiles and does nothing, but it is the kind of thing analyzers flag and reviewers stop on. In the streaming path there are two early returns. One runs when streamingDevice is null, which the comment says happens during tests. The other runs when the user cancels the dialog asking to activate the streaming collection. Both return "(new MediaFile[0])" with parentheses that serve no purpose.

I am keeping this purely cosmetic. I drop the extra semicolon and the parentheses, and I leave everything else alone. I am not switching to a shared empty array or reworking the dialog and DelayHelper flow, because that would change allocation or behaviour in a cleanup that should be risk-free. Callers still get a fresh empty array in both cases. No tests need to change, and existing tests that hit the null-device branch should still pass as before.